The work order labor writer is hard to read. It filters estimates with a bare record-type literal 1, it keeps the estimated hours in an unclear local called epqr, and it casts Change.Labor to EmployeeEntity every time it reads the labor type. This is part of a wider tidy-up of the work order writers. Behavior must stay exactly the same, but the intent should be clear to the next maintainer.

The estimate lookup in the labor mutator filters WorkOrderLabor on ((int)c.RecordType) == 1 and stores the result in epqr. The 1 only means "estimate" because of a nearby comment. The other-cost and part writers use the same literal in their own estimate lookups. I'll compare against the named CostRecordTypeEnum.Estimate in all three places. The equality check has to stay the same. I need to confirm that the enum's Estimate member is really 1, or every estimate lookup stops matching. I'll rename epqr to estimatedHours. The query still returns FirstOrDefault of EstimatedHours, so a PK pointing at a non-estimate record still yields no hours.

When LaborPK is set, the entity copy casts rowObject.Change.Labor to EmployeeEntity to read Type and LaborTypeDesc. I'll drop those casts. That compiles only if Change.Labor is declared with a type that exposes both members, so I still need to check or tighten that declaration, probably in the row model. The comment saying the labor mutator puts an EmployeeEntity there should still hold. A test should pin down estimated hours for an estimate PK and for a non-estimate PK, and that the labor type fields get copied.